On Form11, none of the form's or list boxes' event code runs. Opening the form doesn't set the window titles with the company name or do its other load-time setup. The F-key shortcuts on the form do nothing, and neither do the F3-style check and uncheck keys on List1 and List2. The handler methods exist, but nothing connects them to their events, so the form looks half-broken. The same problem shows up on sibling forms such as Form11New, Extra1 and Extra1New. The wanted outcome is that these forms react to load, key and mouse events as their code intends, with each event handled exactly once.

Form11 declares Form11_KeyDown, Form11_Load, Form11_MouseDown, List1_KeyDown, List1_KeyPress and List2_KeyDown with the usual eventSender/eventArgs signatures. None of them has a Handles clause, so they are ordinary private methods. Unless something calls them or attaches them, they never run. The form's load logic, which sets pms.MDIForm1.Text and Me.Text from the companyinfo field of pms.Mytable1000, is dead. So is the ordered F-key dispatch in Form11_KeyDown: Shift+F4 before F4, Shift+F2 kept out of the F2 branch, Ctrl+F3 also saving the column layout. The list keyboard handling, which decodes modifiers from KeyData \ &H10000, is dead too. A missing hookup fails silently because the methods simply never run; the On Error Resume Next in the bodies plays no part in that.

The fix that fits this code is to put a Handles clause on each method: Handles Me.KeyDown, Me.Load and Me.MouseDown for the form events, and List1.KeyDown, List1.KeyPress and List2.KeyDown for the lists. I could instead call AddHandler in the constructor or in Load. Load itself is one of the unwired handlers, though, and declarative Handles is how VB forms normally express this. The sibling forms, Form11New, Extra1 and Extra1New, need the same treatment so they behave consistently. Extra1New also needs it for Combo1/Combo2 KeyPress and Command3/Command7 Click.

For Handles List1.KeyDown to compile, List1 and List2 have to be WithEvents fields. Extra1's partial class declares its MaskedTextBox fields WithEvents, so the designer files probably do the same for the lists. I still need to check that for Form11. The bigger risk is double wiring. If any designer or init code already calls AddHandler for one of these events, adding Handles makes the handler fire twice. That would be visible, for example, as Ctrl+F3 inverting the checks twice and ending up unchanged. I need to search for AddHandler against these methods before adding the clauses.

There are some edge cases once the handlers are live. Form11_KeyDown only sees keys typed while a child control has focus if KeyPreview is on for the form, and that still needs a look. Form11_MouseDown only computes Button, Shift, X and Y and then does nothing, so wiring it is harmless. List1_KeyPress will start acting on keys. Where the handler leaves KeyAscii at 0, it now sets Handled, which swallows that key.

A test should check that opening Form11 sets both titles to the application title plus the companyinfo value in parentheses. It should check that Shift+F4 and plain F4 reach different branches, and that F3 and Shift+F3 on List1 change the check state as the key handler intends. Above all, each action should happen exactly once per event, so that duplicate wiring is caught. The same checks should be repeated on the sibling forms.